The visualize output prints integer arrays with the values run together. For example, 1, 23 and 4 come out as "1234" after the array label, so the values cannot be told apart. Each element should be readable on its own in debug dumps, and every generated message type should do this the same way.

In this file, the print routine for szStrData writes the array label through TdrBufUtil.printArray. It then loops over iBufflen bytes and writes each one with the bare "{0:d}" format, and a single separator ends the whole array. Nothing goes between the values, so adjacent digits merge and the output is ambiguous. The fix I want is to put a space before each value with " {0:d}". Using the separator between values instead would change the line structure, since the separator might be a newline. A leading space also keeps the one trailing separator as it is, and no first or last element needs special handling. An empty array still prints only the label and then the separator.

The same bare-format loop appears in many other generated print routines, such as DropAwardRet, Hp, TargetParam and ShowTower. Each of those needs the same leading space, and any comments that describe the old output need updating too. A test should print a small array like {1, 23, 4} and check that the space-separated values appear after the label, followed by exactly one separator.